In the automatic duplication details editor (frmDuplicheAutoEdita), the Tabella column of the details grid shows a list of tables by name, such as "AUSILIARIA MESE" and "IRE". When a user picks a table by its name and confirms, the row should be saved with that table's numeric code. Z_TabDuplicheDett.Tabella must hold a code like 2 for IRE, not the displayed text and not the old value, so the duplication rules keep working.

The Tabella column of GridDuplicheDett is meant to let the user pick from the entries in T_VociComboBox whose Oggetto is 'cmbTabellaDuplicazione'. Each entry pairs a Valore (the code) with a Descrizione (the name). When the user types or selects the name in the cell editor, the grid holds the text "IRE". Saving through Conferma must turn that name back into the code before it writes to Z_TabDuplicheDett. I still need to look at how the grid column is bound and how the save routine reads the cell. Probably it either writes the caption as it is or fails to map it, and the stored value stays 1.

I want the mapping to use the same list of pairs the column is built from, not a separate lookup at save time. That way the name shown and the code saved cannot drift apart. The edge cases are a name with no match, which should not silently become 0 or the old code, and a row the user never touched, which should keep its existing code.

The test pins down the round trip. It seeds two combo entries, with 1 for AUSILIARIA MESE and 2 for IRE. It seeds one detail row for erogante 93 with Tabella 1. It selects version 1 and edits the cell at row 1, column 7, setting the text "IRE". Then it presses cmd_1 and cmd_2 and checks that the stored Tabella is 2. The column index and the button meanings depend on the form's layout, so I should check those against the form while I make the fix.